Local variables in the agent's SNMP service manager are named in ways that mislead readers. In the method that builds the config-service connection and in the method that fetches poll task readers, the locals holding the service client and the environment settings carry a leading underscore, the convention this class uses for fields such as `_log` and `_locationGuid`. At a glance they look like shared instance state when they are not. The names should follow the ordinary camelCase local convention so fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

Today `GetConection` declares `_configServer` and `_settings` as locals. It builds an `AgentConfigServiceClient`, reads an `EnvironmentSettings`, points the endpoint at the configured server URI, sets up the binding and proxy according to `ProxyType` and `ProxyAuth`, opens the client, stores the location GUID and returns the client. The poll-reader method, which calls `GetReadersFor(printerKey, sysObjectId)`, also declares a local `_configServer`, then aborts or closes it in its `finally` block depending on `State`. None of these is a field. The same method body, though, uses real fields: `_log`, `_locationGuid` and `_location`. Because locals and fields share the underscore prefix, a reader cannot tell which assignments touch object state. That matters most here, since this code mixes writes to a field with writes to throwaway locals.

The fix is a rename and nothing more. `_configServer` becomes `configServer` in both methods, and `_settings` becomes `settings`. Every use inside these bodies has to follow: the endpoint address, `CreateBinding(settings)`, the proxy branches including the `WebProxy` and `NetworkCredential` construction, `Endpoint.Binding`, `Open`, the `LocationGuid` read, the return, and the `State` checks in the `finally` block. `_log`, `_locationGuid` and `_location` keep their underscores because they really are fields. Before renaming I have to make sure no field called `configServer` or `settings` exists in the class. If one did, the new local would shadow it and quietly change what later code refers to. The renamed locals are declared inside the method bodies with `var` or an explicit type, so even a field with that name would compile silently. That makes the check worth doing by hand.

I could also fix other oddities the code suggests. The method name `GetConection` is misspelled. Each method builds an `AgentConfigServiceClient` that is thrown away straight after, because it is reassigned before first use. I am leaving both alone. Renaming the public method would break every caller and possibly other assemblies, and dropping the initial construction changes what the `finally` block sees when `GetConection` itself throws. In the reader method, the up-front instance is what keeps `configServer` non-null in that path. This task is readability only, and mixing behaviour changes into it would make review harder.

The same clean-up is worth doing in neighbouring code where a name describes the wrong thing. In the polling code, the method that queries `PrinterName` stores the result in a variable called `serialNumber`, which is just wrong, so it becomes `name`. In the discoverer, the loop variable `count` holds the interface's ifIndex taken from the last OID component, not a count. As the existing comment says, indexes need not run from 1. Calling it `ifIndex` makes the later `query.Query(IntfPhysicalAddress, ifIndex, null)` call read correctly.

The edge cases are only about scoping. The `finally` block in the reader method must still refer to the same local that the `try` assigned. Renaming both consistently keeps that true. The `catch` in `GetConection` still returns whatever `configServer` holds, whether a fresh unopened client or a partly configured one, exactly as before.

There is no new behaviour to test. The build must succeed, and any existing tests around connection setup, reader retrieval, printer-name polling and interface discovery should pass unchanged. If a test covering the proxy branches is missing, one that checks the binding's `ProxyAddress` and `UseDefaultWebProxy` under each `ProxyAuth` setting would pin down that the rename did not disturb that logic.